Two problems in the malote (the delivery queue) need fixing, and each should have a test.

First, when an e-mail channel has a user configured and the SMTP server does not offer STARTTLS, the emissor still logs in, so the e-mail password goes over the connection in plain text. When a user is set, no AUTH command should be sent without TLS, and the delivery should not count as sent.

Second, if the service stops right after a package has been delivered, the success may never be saved. The item then gets delivered a second time later.

In EmailCanal today, the connection uses SslOnConnect when SslImplicito is set and StartTlsWhenAvailable otherwise. When a server only offers AUTH PLAIN LOGIN with no STARTTLS, MailKit continues in clear text. Because Usuario is set, the login that follows sends the password unencrypted. I want the choice to depend on the user. With a Usuario, StartTls is required, so the connection fails before any AUTH is sent. Without one, StartTlsWhenAvailable stays, so unauthenticated relays keep working. Implicit SSL is unchanged. I considered checking for TLS after connecting and skipping the login, but requiring STARTTLS up front puts the rule where the connection is made, and the failure arrives as an ordinary delivery error.

In MaloteProcessador, after a successful EnviarAsync the item calls RegistrarSucesso, then MarcarOrigemEnviadaAsync and SaveChangesAsync, and both receive ct. If the token is cancelled between delivery and those writes, they throw and the item stays Processando. When its lease expires, it is picked up and sent again. Those two writes should take CancellationToken.None, because the package has already been delivered. The delivery itself should keep honouring ct. Simply catching OperationCanceledException would not help, because the write would still never happen.

The first test needs a server that behaves badly on purpose. I'll start a TcpListener on loopback with port 0 and read the assigned port from LocalEndpoint. The server writes a 220 greeting and answers EHLO with a multi-line 250 that advertises AUTH PLAIN LOGIN but not STARTTLS. Every other command gets a 535. Each line received goes into a ConcurrentQueue, because the server loop runs on another task. Accepting in an outer loop covers the case where the processor connects more than once. The channel is configured with Host 127.0.0.1, the listener's port, a Usuario, and a SegredosEmail password, in Imediato mode. After enqueueing a NotaTomada and processing, I stop the listener. The test then asserts that the item is not Enviado and that no recorded command starts with AUTH. This pins down the real concern, that the password never crosses the wire, not just the status.

The second test has to cancel at exactly the right moment. A small ICanalEntrega for the Nuvem channel cancels a CancellationTokenSource inside EnviarAsync and returns "entregue". That puts the cancellation right between delivery and persistence. I'll build the processor with ActivatorUtilities.CreateInstance over _infra.Servicos and pass it only this channel as the IEnumerable<ICanalEntrega>. Other reserved items may still hit the cancelled token, so I wrap ProcessarAsync in a catch for OperationCanceledException. Then, in a fresh context, exactly one AccountingSyncQueue entry should be Enviado with ComprovanteEntrega "entregue". This needs usings for the Canais namespace and Microsoft.Extensions.DependencyInjection, plus System.Net and System.Collections.Concurrent for the SMTP test.

The same pass touches related cancellation handling elsewhere. The loops in AccountingSyncService, AdnSyncBackgroundService and SincronizacaoAdnService currently skip any OperationCanceledException. Their catch filters should instead test whether the stopping token is cancelled, so a timeout's cancellation is logged and retried rather than ending the loop. The Acordar-style wake-ups can race between the CurrentCount check and Release, so that Release should ignore SemaphoreFullException. A failed IntervaloAsync should fall back to a fixed wait instead of breaking the loop. I'll also stop a later Sucesso from overwriting a BloqueadoPorLimiteDiario status.

One edge case remains for the SMTP test. If StartTls were not enforced, MailKit would send AUTH, get 535, and fail. So the status check alone would pass even with the bug present, and the assertion on the absence of AUTH is what actually separates the two behaviours.